When a video starts playing, its play and pause buttons get the wrong size, both in the group player and in the single-screen player. A 1920×1080 video ends up about 969 wide in the 900×545 group box, and about 1262 wide in the 1142×710 single-screen box. Tall videos are scaled the wrong way as well. The buttons should cover the video fitted inside its box with the aspect ratio kept. Landscape videos should fill the box's width and portrait videos its height, so nothing spills past the frame.

In `GroupCtrl`, the sizing code works out `VideoRatio` as width divided by height. It then checks whether that is below 0.6055 for the group box, or below 0.621 for the single-screen box. Those limits are height over width of the boxes: 545/900 and 710/1142. So the two sides of the comparison are in different units. A 1920×1080 video gives about 1.78 and falls to the fit-to-height branch, which makes it too wide. A portrait 1080×1920 video gives 0.5625 and goes to the fit-to-width branch, which makes it far too tall.

The smallest correct fix is to work out the ratio as height over width and leave the limits and both branches as they are. The other way would be to keep width over height and invert the limits, which means writing 900/545 and 1142/710. That changes more lines and makes the link to the box dimensions harder to see. When a video matches a box's ratio exactly, both branches should give the same size, so the strict `<` is harmless. The comments in both places describe the old, wrong sizes and need rewriting to match: 1920×1080 becomes 900×506.25 in the group box and 1142×642.375 in the single-screen box.

The tests should pin exact `sizeDelta` values, not just check that they changed. In the group view, `Player_Btn` and `PauseVideo_Btn[2]` should be 900×506.25 for the first landscape clip. After tapping a portrait thumbnail, both should be 306.5625×545. In the single-screen view, `Play_Btn` and `Pause_Btn_Video` should be 1142×642.375, and 399.375×710 after switching to a portrait clip from `MoviePos_One`. This covers both branches in both places.